The UIHero "owned / obtained" state goes by several names across the UI code: isUnlocked, hasUnlock and HasHeroData. Other UIHero members also have mixed old names such as m_strName, m_nStarNum and HeadResource. This makes the code hard to read and easy to get wrong. The hero list screen should decide between owned-hero cells and greyed-out cells using the one agreed name for "hero has been obtained."

In this hero list file, isUnlocked picks the cell type in five places. It decides whether a new cell is created from cellUpgradeHeroOjb (HeroListItem_1) or as the grey item (HeroListItem_2). It decides whether a pooled cell of the wrong kind gets destroyed and rebuilt. And in the later pass over heroItems, it removes a HeroListItem_2 cell once UIHero.GetHeroById(HeroID) reports the hero as obtained. The UIHero model is moving to a single property, isGain, for this state. Other screens are switching hasUnlock and HasHeroData to it, along with renames like heroName, star and uiEquip. Once the old name goes away, this file will not compile unless it follows.

I am doing a pure rename here, not wrapping the old name in an alias. Keeping isUnlocked alive would bring back the split this work is meant to remove. I still need to check that isUnlocked meant exactly "obtained" and not something like "shown as unlockable". If it meant something else, pooled-cell reuse and the cleanup loop would start choosing differently. A test should pin down this behaviour: a hero gained while the list is open has its grey HeroListItem_2 replaced by a HeroListItem_1. Gained and not-gained heroes each get the right prefab on first build and when cells are reused from the pool.